When the hero gains or swaps a shield effect while huge time is active, the new effect appears at normal size on a doubled hero. When huge time then ends, the shrink can land on the old effect that is being replaced instead of the visible one, leaving that one the wrong size. A shield value of exactly 5 also does not get the second shield effect. Effects should stay in proportion to the hero through the whole huge-time cycle.

Right now HeroControl instantiates shield effects as children of the hero in two places: the shield-level branch in the update logic and the item-eating path near the sound playback. Neither one checks huge time, so a child created mid-huge-time keeps scale 1 under a parent that is already doubled. When effectorHugeTime reaches zero, the code halves the hero and then `GetChild(0)`. That rule assumes the only child was doubled by EffectorHugeTime. I think the new effect ends up tiny afterward. Also, if the old effect is removed with a deferred destroy, it is probably still child 0 during the same frame, so the halving hits the object that is going away.

My fix is to double each freshly spawned effect with `localScale *= 2` whenever `isInHugeTime()` holds, in both spawn paths. That matches how the replaced effect was treated. At the end of huge time I halve the last child rather than the first, since the newest one is the one that survives. I considered recomputing scales from scratch instead, but the code already works through symmetric doubling and halving, so keeping that pattern is the smaller change. I'm also lowering the `shieldEffect2` threshold from 6 to 5 so that shield 5 gets the second effect. Tests should cover swapping a shield during huge time and while it expires, including the case where the replacement happens in the same frame that huge time ends.